The "Modbus Basic" button in the SunSpec client main window does nothing when clicked. Clicking it should open the basic Modbus window on a live connection that uses the interface, address, port and unit ID already entered in the main window. Today there is no way to reach that basic mode.

Right now BtnModbusBasicClick has an empty body, so the button does nothing. The main window already has connectModbus, which takes the interface index from cbModbusConnIF, and it keeps a modbusClient. The basic window (modbusBasic) needs a connected client and the current connection details. I connect first and only open the dialog if modbusClient is non-null and Connected. If the connection fails I skip the dialog. Then I hand over the client, the connection mode, the IP, port and UID text, and baseAddr as sunsBaseAddr. I open it with ShowDialog so the main window blocks until the user is done, and I disconnect when it closes.

The main window probably reacts to connect/disconnect events and updates its own UI. That would clash while the basic window owns the client. So I set a modbusBasicModeActive flag around the whole sequence and clear it at the end whether or not the connect succeeded. The event handlers still need a look to make sure they honour the flag, and the field needs to exist. A test should check three things: a failed connect leaves the flag false, no dialog opens, and a successful session ends disconnected.